Some weapons that the deadites and boss characters carry have no init settings in the item init data. In the wave and boss games their guns log "itemInitSettings = null" instead of taking their settings. Every weapon these enemies use needs an entry. The loading test should expect the larger Weapon set.

The loading test checks what the backend and PlayFabStore get from the data files: the player's progress, loadouts, the ten bots, and the Weapon entries in ItemInitSettings. It currently expects 5 Weapon entries. That count comes from the item init data, and the data has no entries for the guns the deadites and bosses hold. Those guns probably look up their settings, find nothing, and log "itemInitSettings = null". I am adding three entries to the data, so the Weapon count becomes 8 and the test must expect that.

I could make weapons quietly fall back to defaults when the lookup finds nothing. That would hide gaps in the data, so I would rather fill the data. The wave and boss tests should then assert that no log line contains "itemInitSettings = null", which catches any weapon still missing an entry. The exact count of 8 also catches entries added by accident or dropped from the data.